The company foundation view's detail page does not work yet. Opening the detail of a company from the standard, history or effective list does not show that record's values. Its contacts, attributive companies and notes do not appear, and the combo boxes are not filled. The federal state and region lists should match the day the record is valid for. The detail page should show the selected record in full, with texts translated like the rest of the view. It should be editable only when reached from the standard list. History and effective entries are past data and must stay read-only.

The detail state class for the company foundation view already declares the entry objects it works on: the root, the company foundation, the foundation, the two postal-address pairs, the communication, and the two string lists. It also has a careful Dispose that releases them. What it lacks is a constructor that creates those objects and binds the frame and controller, an Initialize that loads the selected record, and the translator hook. Without these, the page has nothing to show and nothing to bind the frame fields to.

In the constructor I pass the controller and the data source to the base. I keep the frame and controller, and I create every entry object once, so later loads reuse them. Initialize first points the frame at this state. It then asks the data source for the selected CCompanyFoundation, guarding against a missing data source or no selection. If there is a record, I copy it down the chain into the entry objects. The copy runs from the root through the company foundation to the foundation. From the foundation it fills the plant postal address and its postal address, the other postal address and its postal address, and the communication. I also set the controller's date to the record's valid-from day. I copy with Assign rather than holding the record's own objects, so edits on the page don't touch the slice the list holds until it is saved. The whole fill runs inside a VarCom10.Guard on the controller, probably so field change events during loading aren't mistaken for user edits.

The sub-lists get the same treatment. Contacts and attributive companies go to their list states as new CompanyContact and AttributiveCompany copies. Notes go through GetNotes as they are. Whether that hands over the record's own list still needs a look against how the note list state edits. Each list state is initialized after its rows are set. Only then do I call base.Initialize. Afterwards I enable the fields only when mListType is the standard state. Gating on the list type, and not on a separate read-only flag, fits how the state is already reused for the history and effective lists.

The combo boxes split into two groups. The enum-like lists don't depend on the record: specific, the two currency lists, the accounting and costing programs, economic sector, employer type, legal form, insolvency status, business type and company. I fill these only once, using an empty SpecificVComboBox as the marker. Federal states and regions do depend on the record, so I clear and refill them on every load. I pass the record's effective-from and valid-from days, so a past slice lists the states and regions valid then. The calendar and church-tax region combos share one region list. They stay empty when the foundation has no federal state oid, since there is nothing to look regions up by.

Edge cases are a record without a federal state and a page opened with nothing selected. In that case the entry objects keep their last values and the base still initializes. Another is switching between records whose valid-from days differ, which is why the date-bound combos are always rebuilt. GetTranslator returns the frame's VTranslator1, so the detail texts translate with the frame.

Tests should show several things. A history entry's detail is the history detail state, with ShortDescriptionVEdit disabled and the attributive company grid not editable. The standard detail shows the selected company's values and lets the user browse between records. The list-side tests for filters and history already expect the seed data, so the detail values should match those same records.